The pre-requisite response DTOs for company creation, job history and team can hand back null list properties when nothing fills them. Callers then hit null references or must add null checks. These lists should default to empty so that consumers can always iterate them.

Right now CreatePreRequisiteResponse declares AnnualRevenue, BusinessCategory, BusinessType, DocumentsType and States as plain auto-properties with no initializer. They stay null until some service assigns them. Any path that skips one (an empty lookup, an early return, or a partially built response) serialises that property as null. It can also throw on the server if code calls Add on it. The same pattern shows up in AddJobPreRequisiteResponse.JobYear and in AddTeamPreRequisiteResponse's Designations and TechnicalSkills. Other similar response classes probably need the same fix, and I'll sweep them.

I'd rather give each list an empty default (target-typed new()) than add null-coalescing at every place that builds or reads these responses. The default fixes the contract in one spot. Services that assign a list still just overwrite it. Email is a string, and I leave it as is. A test should build each response with no assignments, then confirm each list is non-null and empty and serialises as an empty array.